Super I/O register reads and writes through the mainboard chip driver currently target the wrong register space and pass access flags under names the driver contract no longer uses. Sensor and fan-control register access on Super I/O chips, including banked indexed chips and Nuvoton eSIO chips, should go through the driver's runtime register space with the correct bank-use and eSIO page-mutex semantics.

Right now SuperIoRegister sends every read and write to the driver as MainboardChipRegisterSpace.Indexed. CreateAccessFlags maps BankedIndexedIo to BankSelect and NuvotonEsio to NuvotonEsio, and everything else to None. The driver's register-space and flag enums are being reshaped alongside this, and these registers live in the chip's runtime space, not its indexed configuration space. So I switch both TryReadMainboardChipRegister and TryWriteMainboardChipRegister to MainboardChipRegisterSpace.Runtime. I also rename the flags to UseBank and UseEsioPageMutex, which describe what the driver actually does: apply the bank argument, and take the eSIO page mutex. The switch on _registration.AccessKind stays as it is, with the default still None.

I keep the existing structure. The lease is still disposed via using, and the write still ignores the driver's boolean result. That means a failed write still goes unreported. Changing that is a separate decision. The enum definitions and any other callers that use Indexed, BankSelect or NuvotonEsio probably need the same update, so I'll search for them. A test should check three things: reads and writes pass Runtime as the space, each AccessKind maps to the expected flag, and the bank value is forwarded unchanged.